The batch numbers screen of a goods receipt PO has a Create button that should open the add-on's batch generator screen for the selected document line. The generator should come up with that line's item and the quantity that still has no batches. Nothing checks this today, and the generator also needs a query of the user fields that batches share with a pick receipt's picked lines, which is probably missing. I want the generator to open correctly for the selected line, and a test that proves it. Without that, creating batches from a receipt can break unnoticed.

The inventory test class currently has one test, built on two fixed XML strings. `DocumentXml` describes a goods receipt PO form and `BatchScreenXml` describes the client's batch numbers screen. Each has its form uid baked in, "GR143s21bat" and "BN41s21bat". `Sql` always connects to the single `Database` constant. That works while there is one test. A second test that loads the same XML would try to add forms with uids that already exist in the one client the test run shares, and its inserts would land in the first test's database.

So I am turning both XML members into static methods that take the form uid. The existing test passes its old uids and behaves as before. The new test uses "GR143s21gen" and "BN41s21gen". `Sql` gets an optional database parameter that defaults to `Database`, so existing calls are untouched. The new test can then work in its own fresh database, "sbo_test_s21s21batch_genscr". I prefer this to clearing the shared database between tests, because each test keeps its own isolated data.

The generator reads more of both screens than the first test needed. The document matrix gets a column "110", which the new test sets to "0" on its line. The batch screen's lines matrix (35) gets a column "38", also set to "0". That probably carries the line number that ties the selected row to SBDR's `LineNum`. The new test creates SBDR itself with `ItemCode`, `DocQuan`, `TotalCreat`, `LineNum` and `WhseCode`, inserts a record only if the data source is empty, and fills it for item BAT21G with a quantity of 5 and nothing created yet.

Two quirks of the test environment shape the steps. First, a goods receipt PO's right click disables menu 5896 in the shared client. So the test re-enables it and fires it through the internal `SAPbouiCOM.Commands.Run`, reached by reflection, against the document form. Second, clicking a row on the lines matrix runs the setup handler (BatchesSetup), which stops on `Marshal.ReleaseComObject` under Mono. So the test selects row 1 with `SelectRow` instead of clicking it.

Rather than press button 36, the test calls the private `OpenBatchCreator` on `BachSelectorEventHandler` by reflection. It passes a `PItemEvent` for the batch screen. That keeps the test on what the generator receives, not on the path that leads to it. The generator screen also reads the user fields that OBTN and @DORBEFEN_PRE2 have in common. That query has to exist among the PickAndPack resources, registered under its name, so that the screen can load it. It returns one row per valid value, or one row with empty values when a field has none.

The test then looks up the generator form through the batch screen's "ChildUID" user data source and checks its user data sources. It asserts that `ItemCode` is "BAT21G" and that `Qty` is "5". Five is the document quantity less the zero already created. That pins down both that the generator opens for the selected line and that it gets the right remaining quantity. Like the first test, the new test ends with `company.Disconnect()`.